The powerup types are named after generic stats (Health, Armor, Damage, KeyCard, NoCheese, a misspelled Poision) instead of the items the mouse actually picks up. A cheese pickup gets no trigger label at all. The types should be named after the items: cheese, Chuck, gun power, grenades, key, card, cash, rotten cheese and poison. Each should show its proper label, so that the new player-stats pickup code can switch on them by name.

Today the trigger-text switch in Powerup sets pText for Health, Armor, Damage, Grenade, Key, KeyCard, Cash, NoCheese and Poision. Cheese has no case, so whatever text was already set stays, as the comment there says. Armor sets an empty string. The new MouseStats.PickUp switches on Cheese, Chuck, GunPower, Grenades, Key, Card, Cash, RottenCheese and Poison. Cheese adds health, so the label it should show is the "Health +" one. That means renaming the enum members rather than mapping old names onto new behaviour in two places.

I'll turn Health's case into Cheese. Armor's empty label becomes Chuck's. Damage becomes GunPower, Grenade becomes Grenades, KeyCard becomes Card, NoCheese becomes RottenCheese, and Poision becomes Poison. The label strings stay as they are. The PowerType definition itself has to change to match, and the value set on any powerup placed in a scene needs a look so that none still refers to a dropped name. A test should check each type's label, including that Cheese now reads "Health +" followed by its value and that Chuck is empty.